In the tax report range check, the flag that records whether any person in the chosen range has TaxSalary or TaxAnnuity entries is named as the opposite of what it means. Readers are misled about the early return. The name should say what the flag actually tracks. Behaviour must stay unchanged.

The loop runs from reportInfo.StartIndex to reportInfo.EndIndex, inclusive. For each index it takes persons[i-1] and counts that person's TaxSalary plus TaxAnnuity elements in the salary declaration namespace. If the count is above zero, it sets the flag to true and breaks. Afterwards the method returns false when the flag is still false. So the flag means "some tax entry exists inside the range". Its current name, noWTaxInside, says the reverse, and the check reads as a double negative. Someone could easily "fix" the condition the wrong way.

I'm only renaming the local to taxInside. The initial false, the assignment and the negated check all stay as they are. Inverting the logic to fit the old name would touch more code for no gain. The variable is local, so nothing else has to change. Existing tests should still pass. A test could check that a range holding only persons without tax entries returns false.